Every call to the Scaler's Scale, ScaleIn or ScaleOut has to spell out both the scale mode and the end-of-animation behaviour, even though most callers want a plain linear scale that stops at the end. That makes call sites noisy. It also doesn't match the new Rotator, which lets callers leave both out. Callers should be able to omit them and get linear, stop-at-end scaling.

Right now Scale takes a start scale, end scale, duration, a ScaleMode and a Game.SAEB as required parameters, followed by optional delay and overshoot. ScaleIn and ScaleOut take duration, mode and SAEB as required and forward to Scale between Vector3.zero and CONSTS.SCALEONE. Callers that only want a basic grow or shrink still have to pass mode and end behaviour. Rotator.Rotate and the reworked Mover methods already default these to a linear mode and SAEB_STOP, and the scaler should do the same.

I'll give sm a default of ScaleMode.SM_LINEAR and saeb a default of Game.SAEB.SAEB_STOP on all three methods. The parameter order stays the same, so every existing positional call still compiles and behaves as before. Only the omitted-argument case is new. One alternative is to add overloads, but defaults are simpler and match Mover and Rotator. A test should check that ScaleIn(dur) ends at CONSTS.SCALEONE and stops there. It should also check that explicit calls like IOToFind's pingpong breathing are unaffected.